The electric arc, lightning and electric sphere meshes draw their strips at the wrong width. The half-width comes out as the size value squared rather than the size value itself. Small sizes look too thin and large ones balloon. The width setting should map directly to the drawn width.

In ElectricArcMesh, lastNormal is the perpendicular of sectionDirection, normalized and then multiplied by size. The two vertex positions are then built as currentPosition minus and plus lastNormal * size. So size is applied twice, and the offset from the centre line is size squared. The existing comment even admits this. The fix is to keep lastNormal at unit length and let the vertex computation apply size once. Keeping the scaling in lastNormal and dropping it from the vertex lines would also give size, but then lastNormal stops being a plain direction wherever else it is used. So I normalize only and rewrite the comment to say the half-width is size.

The same double scaling sits in LightningMesh, where tangent is pp.normalized * size, and in ElectricSphereMesh, where it is pp.normalized * raySize. Each becomes a unit vector. I still need to check that prevTan and any later reuse of tangent multiply by the width exactly once. A test should build a straight section and assert that the two vertices sit exactly size apart on each side of the centre line, for both a small and a large size.